The search-engine parsing tests each build their engine with a retry switch turned on before handing it a page, even though every test passes the page in directly. The setup noise hides what the tests check. MSM's error-page check also sits inside its results test, while every other engine is covered by the shared error-page test. I want engines to be built plainly and still parse a supplied page with no retry setting at all. I want MSM checked for error pages alongside the others, so each test checks one thing and the coverage is uniform.

Right now every parsing test builds its engine with NoRetry set to true: Baidu, MBaidu, MSG, MSM, MTT and PC360. The shared ErrorPagesAndBaiduFallbacks test loops over MBaidu, MSG, MTT and PC360 as ISearchEngine instances and sets engine.NoRetry = true on each before calling GetHtml(ErrorPage). It then expects -1000 and an empty List. MSM is left out of that loop. Its results test, MSMReadsResultsAndItsErrorPage, keeps the engine in a local variable and reuses it for a second GetHtml call with ErrorPage, so one test checks two unrelated things.

The same test already has a hint that the switch is not needed. The MBaidu VerifyPage assertion uses a bare new MBaidu() and still expects -1000. Every call here passes page text into GetHtml, so I expect parsing to behave the same without the flag. I still need to look at how NoRetry is used inside the engines before I rely on that. If it is read anywhere on the path that GetHtml takes for a supplied page, dropping it from the tests could let an engine try to refetch. That would make these tests slow or dependent on the network.

So I want each engine built with a plain constructor, and the loop should stop setting the property. I could keep NoRetry in a helper that builds engines for tests. That would keep a knob the tests should not care about, and it would tie them to a member whose future I'm not sure of. If the property is leaving the engines or ISearchEngine, every setter has to go anyway, and any other code that sets it needs a look too. Removing it from the tests works either way.

For MSM I'll add new MSM() to the loop's array and trim the results test down to results, renaming it MSMReadsResults. Then the error-page contract of -1000 and an empty list is stated once for all five engines. MSM's own test keeps its three parts. The row from sc_1 comes through. The sc_2 entry without a link and the non-sc "other" block stay out. IsEndPage is true. The PC360 test still has to delete the *.txt dumps it writes beside the program, and that cleanup stays as it is. The Baidu fallback part keeps its VerifyPage check on a plain Baidu instance.

This fits a wider tidy-up across the test project. The HtRes tests are moving shared pieces such as ht, G87, Names and Datas into a common base. The MySQL and registry setup moves behind TestEnv helpers, and a few assertions are being trimmed. Those changes touch other files. This file only needs the construction changes and the MSM move.

After the change the tests should still pin down the following. Each results page yields exactly the expected rows and no extra ones, including the entries without links. ResultCount and ResultCode 200 are read where the page gives them, and IsEndPage is set as expected. For all five mobile and 360 engines, the shared error page gives -1000 with an empty list. VerifyPage gives -1000 for both MBaidu and Baidu. None of this should depend on configuring a retry setting first.